The ProDiag initial-values acquisition result enum lacks several outcome names that the PLC language code uses, such as OperandNotIdentified, NotAllowedLanguageElement and Unknown. Those names cannot be resolved against this copy. Every such name should be available, and each existing member must keep its current numeric value.

The enum ends at NetworkContainsSingleOperandOnly, and its members above take implicit sequential values. Code in the PLC languages refers to outcomes this copy does not define. Among them are access to an instance data block or interface, block-call subnetworks, jump-like elements, unidentified operands, out-of-range statement lists, supports or does-not-support initial values, and a generic Unknown. I add each missing name after the last existing member and give it an explicit value starting at 14. This probably continues from NetworkContainsSingleOperandOnly being 13, but I still need to count the members above to confirm there is no gap or overlap. I avoid alphabetical insertion among the existing members because it would renumber them and could break anything that stores or compares raw values.

Some names look odd, such as OperandInNotIdentified sitting two entries above OperandNotIdentified. Their intent is unclear, so I take them as written. The same append-with-explicit-values pattern applies to many other enums across the project. A test should check that every existing member keeps its old value, that each new name parses by name, and that no two members share a value.